Our Unity helper class ComUtil forces callers to write verbose static calls like ComUtil.GetSafeComponent<T>(go) or ComUtil.AttachIdentity(parent, child). We want the common GameObject and Transform helpers callable directly on those objects, as in go.GetSafeComponent<T>(), so call sites read more naturally. Existing static-style calls must keep working.

ComUtil is a plain public class that holds only static helpers: distance checks, direction math, AttachIdentity for Transforms, GetSafeComponent, which adds a component when GetComponent finds none, and DoAcitonInChildren, which runs an action on each component of type T found on the object and its children. Every call has to name the class and pass the target object as an argument. C# only allows extension methods in a non-generic static class. So I make ComUtil static and put `this` on the first parameter of AttachIdentity, GetSafeComponent and DoAcitonInChildren. I leave the math helpers alone because turning them into extensions would clutter Vector3 with members that have little meaning there.

Making the class static breaks any code that creates an instance of ComUtil or inherits from it. I probably need to search the project for that. Calls that still name the class keep compiling, since extension methods remain ordinary static methods. AttachIdentity already returns early when parent or child is null, so calling it as an extension on a null Transform does nothing, the same as before. GetSafeComponent does not check for null and will still throw on a null GameObject. A test should check that go.GetSafeComponent<T>() adds the component only when it is missing, and that both call forms behave the same.